The client bot driver still speaks the old vocabulary for player chain steps: it delivers to a site, places a blueprint, uses a workshop and sells goods. The shared protocol's planner now describes a chain with five actions only: gather, buy, craft, build a worksite and build the goal. The driver has to follow that vocabulary so it builds against the protocol again and bots keep working. That means earning Wood and selling it, placing the workshops a House chain needs, crafting at owned workshops and finishing the goal building, all without any change in behaviour.

The driver turns each PlayerChainStep into a phase. Today it matches on DeliverSite, PlaceBlueprint, UseWorkshop and SellGoods, alongside Gather. In earning mode it gathers Wood up to 8, then emits a SellGoods step with Amount -8. The comment there already says a negative Amount means sell. When a site is tracked and the planner answers DeliverSite, it goes straight to Phase.ToSite. Otherwise the switch places the worksite, heads to an owned completed workshop, or heads to a market. The House workshop set is built by simulating a chain with buying allowed and keeping the steps that place a blueprint.

The protocol's PlayerChainAction now has exactly Gather, Buy, Craft, BuildWorksite and BuildGoal. The old member names no longer exist, so this file stops compiling. The mapping is direct. DeliverSite becomes BuildGoal and PlaceBlueprint becomes BuildWorksite. UseWorkshop becomes Craft and SellGoods becomes Buy. I could add old-named aliases to the enum, but that would leave two names for one action in a shared protocol type, and the planner's own step text ("Craft Plank 2 Sawmill Saw", "BuildGoal  0 House") shows the new names are meant to be canonical. So I rename the uses and keep the control flow exactly as it is.

Selling is the only part that is not a plain rename. There is no separate sell member any more, so the earning step becomes a Buy with Amount -8. The sign carries the direction, which the existing comment already describes. The Buy case still routes to the market after the nextMarketTryAt and FindMarket check, so the path is unchanged. I still need to check that the market phase, probably in StartAction, treats a negative Amount as a sale, and not as a buy of -8 or an error. The gather branch is untouched: holding 3 Wood still yields a Gather for 5.

Other edge cases carry over unchanged. A BuildGoal that reaches the switch without a tracked site is still treated like a placement, sharing the case with BuildWorksite. The Craft case still requires a completed building that IsMine and matches WorksiteId, and wanders otherwise. The House simulation must now filter on BuildWorksite, or houseWorkshops comes back empty and the choice of the next workshop goes wrong without any visible failure. Because ClientBotDriver is a partial class, I need to search the other partial files, and anything else using PlayerChainAction, for the old names. The numeric order of the enum may also matter if steps ever travel as integers, which is worth a look.

A planner test should pin down the step sequence for a House that needs Planks from a Sawmill. Without buying, it should gather Wood, build the Sawmill worksite, gather more Wood, craft Planks at the Sawmill and then build the House goal, compared by each step's ToString. On the driver side, what matters is that the earning step is a Buy with a negative amount. The House simulation should also still report Sawmill among the worksites it builds.